In the rune window's set and decompose page, the decompose view's runes cannot be put on from their tip. Clicking a rune there should open its tip, and the tip's equip button should put the rune into the first open slot it fits. The slot should then show it worn, and the decompose view should stop listing it. Today the tip lacks what identifies the exact rune in the bag, and the decompose list is not refreshed when a rune is put on. A worn rune therefore stays listed as if it could still be decomposed.

RuneDecomposeUILogic fills its list from the rune bag. For each RuneBagItem it reuses or creates a CItem, cleans it up and sets only ItemId from the rune unit's Id before calling Init. The item it hands on carries no guid. Anything opened from that item, such as the tip, knows the rune's kind but not which bag rune it is. Equipping needs the guid: the set view's new handler takes a long guid and sends CG_EquipRune_Ask with it. So I set citem.ItemGuid from unit.Guid alongside ItemId. The tip can then raise the equip request for that exact rune, and RuneSetUILogic picks the first empty slot where RuneData.CanEquip allows it, or shows a tip when none fits.

The second gap is the refresh. The view only listens to Event_UpdateRuneExpAndSpar, which the decompose reply fires. When GC_EquipRune_Ret moves a rune out of the bag, the list is not rebuilt, so the worn rune lingers and could even stay marked. I register an int handler for Event_RuneEquip in OnEnable and unregister it in OnDisable, so a hidden view holds no listener. The handler ignores the position and just calls OnRuneBagChanged. That path already drops marked guids whose rune is no longer in the bag and rebuilds the list. I would rather reuse it than write a separate removal. I update the summary comment to say equipping refills the list too.

A test should give the player a rune and one open slot, compose a Might Rune, open its tip from the decompose view and press equip. It should then assert that the slot shows the rune worn and that the decompose view no longer lists it.